On phones set to a language that writes decimals with a comma, such as German, the perk numbers read from the game data come out wrong. A value written in the data as "0.45" is read as 45, so perk weights and buffs are wildly inflated for those players. The data should read the same on every device regardless of the phone's language, so that perks behave identically for everyone.

In CPerksManager, each perk definition's "buff" and "weight" attributes, and each upgrade's "buff", are turned into floats through System.Convert.ToDouble with no format provider. That overload parses using the current culture. Under de-DE the comma is the decimal separator and the period is a group separator, so "0.45" parses as 45 instead of 0.45. The data files are written with periods, so the parse has to be pinned to the invariant culture rather than following the device.

I'll pass System.Globalization.CultureInfo.InvariantCulture to each of the three ToDouble calls. I could instead set the thread's culture globally at startup, but that would also change how text is formatted for the player and only hides the dependency. Fixing it at each parse site keeps the data reading explicit. The "useCost" and "purchaseCost" values go through ToInt32, and plain digit strings should read the same under de-DE. Other parsers of decimal data in the project probably share this pattern and still need a look, but that is a separate job.

The test should build a game under the invariant culture and again under de-DE, collect every perk's Weight, Buff and NextBuff, and assert that the two sets match. It must restore the original CurrentCulture in a finally block so other tests are not affected. This pins down the base-level buff, the upgrade buffs and the weight in one check.